Two problems on the table. First, a soft shot that leaves the cue ball rolling slowly past or coming to rest next to other balls takes far too long to simulate, so the player waits a long time before the replay begins. It should feel the same as any other shot. Second, if the server connection is gone and the player leaves a match through the menu, the game fails instead of ending. It should still end the match and show the player the loss.

The shot simulation picks its step size by checking how close the cue ball is to every other ball on the table. When any unpocketed ball is within `balls[0].radius * 4`, the step becomes `Mathf.Pow(range, 3) * Time.fixedDeltaTime * 0.00001f`, which is very small. It does not matter whether the cue ball is heading toward that ball. So a slow cue ball rolling alongside a row of balls, or stopping beside one, keeps the step tiny for its whole path, and the simulation runs a huge number of iterations. I want to shrink the step only when a contact could actually happen during the next step. That means the cue ball's travel this step, `velocity.magnitude * Time.fixedDeltaTime`, must exceed the surface gap, `range - radius * 2`. I considered narrowing the band or putting a floor under the step instead. Either one risks balls passing through each other on a real approach. My condition looks only at the cue ball's speed, not at another ball moving toward it. It matches what the current check measures, but that gap is worth keeping in mind.

In the leave path, `Leave` marks the opponent as winner and sends the end result. The `match_end` RPC then returns null when the server is unreachable, and `response.Payload` throws, so the result panel is never shown. I will read the payload with a null-conditional. The later `Debug.Log` of `GameData.endMatchResult` still needs a look for how it handles null. I will also set `state = State.DeadEnd` in `Leave`, right after its opening null check. This probably stops the game loop from carrying on with the turn while the RPC is pending.

I will add two tests. One places the cue ball mid-table beside a row of balls, plays a soft shot, and requires the replay to start within two seconds of real time. The other kills the server mid-turn, leaves through the menu and the popup's decline, and expects the result group to appear with the text "You lost."